In CoreProfileAdapter, the code that rewrites a profile's inbounds, for both the Xray branch and the other core's branch, stores the first inbound's tag in a local named `tag2`. The name says nothing about what the value is and suggests there was once a first "tag", which makes the code harder to read. The local should have a name that says it holds the preserved inbound tag. Behaviour, defaults and the generated JSON must stay exactly as they are today.

Right now, when the core is VpnCoreKind.Xray, the adapter reads the `tag` of the first element of `root["inbounds"]` and falls back to "socks-in". It then replaces all inbounds with one loopback SOCKS inbound carrying that tag, so that routing rules which refer to it still match. The else branch does the same with a fallback of "lumen-in" and builds a "mixed" inbound on `listen_port`. Both branches call the value `tag2`. There is no `tag` or `tag1` next to it, so the suffix only makes readers look for a sibling that does not exist.

I'm renaming the local to `inboundTag` in both branches. Each variable is declared inside its own branch block, so reusing the same name causes no conflict. It also makes the two branches read the same way. I'm not pulling the lookup into a shared helper. The fallbacks differ between branches, and a helper would be more than this cleanup needs. Other files in this change get similar tidying, such as the vmess field getter and the query dictionary in UriSubscription, so this fits that effort.

Nothing else depends on the name, because it is a method-local. I only need to make sure every use in each branch is updated, meaning the declaration and the `["tag"]` assignment in the new inbound. Existing tests should pass unchanged. If they don't already, they should check that the first inbound's tag carries through for both cores, and that "socks-in" and "lumen-in" are used when inbounds are missing or have no tag.